There is no test today that a UI-type hyperlink really shows a dynamic UI, or that its matching closer hyperlink takes it away again. When the db-context, dynamic-ui and hyperlink systems are wired together, opening a `:hyperlink.type/ui` link should register the UI under its ui-id with a start time. Opening a `:hyperlink.type/ui-closer` for the same id should remove it. That path needs regression coverage.

The test class already exercises hyperlink dispatch through `nornerio.loop-frame` using helpers like `Require`, `Fn`, `Ev`, `Read` and `Lib`. Nothing checks the round trip through the dynamic-ui system, though. I want one fact that builds a system with `mk-system` from the db-context, dynamic-ui and hyperlink system maps. It supplies a context whose `f-ui-time` stub returns 1000 and whose `f-new-ui-id` stub returns a fixed keyword, so timing and ids come out the same every run. The system also probably needs `nornerio.hyperlink` loaded. I'm assuming one of the required namespaces pulls it in, and that still needs a check.

After dispatching `open-hyperlink` with the UI hyperlink, the state under `:dynamic-ui` should hold an entry at `:ui-id/tip`. That entry's `:start-at` should equal the stubbed 1000, and its `:ui` map should carry the text "hi". Then a closer hyperlink with the same ui-id should leave that key absent, which I assert as null. I go through the public dispatch path rather than calling dynamic-ui functions directly, because the wiring between hyperlink types and the dynamic-ui handlers is the part most likely to break. I use the namespaced ui-id so the test also pins down that the key is stored exactly as given.